Rotating an Ellipse2D about an axis that shares the ellipse's axis Y location gives a result whose direction depends only on the rotation axis. The ellipse's own orientation is ignored. The rotated ellipse should keep its own orientation turned by the given angle, so that rotations compose correctly.

In the branch where axis.Location.Y equals this.Axis.Location.Y, the code builds the new direction by rotating axis.Direction, the direction of the rotation axis that was passed in. The ellipse's current orientation never enters the calculation. An ellipse already tilted would lose its tilt and end up aligned with the rotation axis turned by the angle. That is the bug. The existing comment even says the direction is "taken from the rotation axis", which is not what rotating the ellipse means. The fix applies the same cos/sin rotation to this.Axis.Direction. Major, Minor and the new location axis.Location stay as they are, and the other branch still throws NotImplementedException.

A test should rotate an ellipse whose direction differs from the rotation axis direction and check the result. For example, an ellipse along (0,1) rotated by π/2 should point along (-1,0). Rotating twice by π/2 should match a single rotation by π, within floating-point tolerance.